Three admin screens misbehave. The Excel product import passes over a row the database refuses and still says 上传成功. It should stop there and tell the admin which product failed: "第N个商品导入失败，已停止导入". On the review list, deleting the only review on the last page leaves an empty page. It should show the page before instead. When a product gets a brand-new option built from values chosen from existing ones, those values do not appear with it. They should be listed on the product, for example as "已有的红色（2元）".

The option bug has a clear cause in the product custom-field page. When the admin creates a new field, the handler calls AddProductCustomField and then adds each selected existing value with AddCustomFieldItem. It passes int.Parse(ddlCustomFieldNames.SelectedValue) as the field ID. For a new field that dropdown is at "0", so every item is filed under field 0 and never belongs to the field just created. AddProductCustomField currently returns nothing. I will have it return the new CustomFieldID by reading MAX(CustomFieldID) for that ProductID right after the insert, and the page will pass that ID along. I could look the ID up by field name instead, but two fields on one product could share a name. The MAX query only goes wrong if two inserts for the same product race, which an admin screen probably never does.

For the test I seed a CustomFieldItem that belongs to 'another-product' with field 0, so the value shows up as an existing choice. I switch ddlTypes to 2 and submit a new field 颜色 with that value checked. Then I assert "已有的红色（2元）" appears. That pins both the item's link to the new field and the price display.

For the Excel import, I still need to check how the loop handles a failed insert. The symptom suggests the error is caught or ignored and the loop moves on. The wanted behaviour is to stop at the failing row and alert with its 1-based position. To test it without crafting a bad spreadsheet, I add a SQLite trigger that aborts inserts of 'Excel导入商品乙', the second row. I re-post the same file and expect the alert for 第2个商品, with no 上传成功. The trigger is dropped in a finally block so later tests are unaffected.

For the review list, the grid keeps its current page index after a delete. When that page empties, the index points past the last page. The fix is to clamp the index to the new page count before rebinding. The edge cases are a total that is already a multiple of ten plus one, and a count of exactly one, where there is no previous page. The test pads Review rows until the total leaves exactly one on the last page. If that would mean a single review overall, it adds another ten. It then clicks the last numbered pager link, asserts a single 删除 button, deletes it, and expects ten rows.

The order feedback list gets the same treatment with page size 20, and its test walks the "&gt;" links. It is the same clamp, so both pagers should share the pattern.